In the jump game and the story screen, crystals fly to an empty target. No visible count appears there, so players never see their total go up the way they do on the menu. The pause menu's settings panel also looks different from the main settings: it uses its own speaker-icon sliders with a generic mute sprite. The wanted outcome has two parts. The games should show a real crystal counter that updates when a crystal is collected. The pause settings should use the same Music and FX controls, with their on and off icons, as the main settings screen.

Right now the jump scene builder makes the crystal destination a bare "Target" UI object under CrystalHUD. The story builder does the same with "CrystalTarget". Neither one has a text, so the saved Crystals value changes in PlayerPrefs and nothing on screen shows it. The pause SettingsPanel is built by a local VolumeSlider<T> helper. That helper makes "MusicSlider" and "FXSlider" objects, each with a Slider and a "Speaker" child using the Speaker and SpeakerMute art. The boot scene already has a crystal counter builder, and a richer VolumeSlider<T, TRelease> that uses "Name On" and "Name Off" sprites and a release handler.

Copying that code would leave two versions to drift apart again, so I'll reuse the boot builders instead. BuildCrystalCounter gets a parent parameter, returns the counter object and becomes internal. VolumeSlider<T, TRelease> becomes internal too. The pause panel calls it with MusicSliderButton and FXSliderButton, and the old helper goes away. The counter's own transform becomes the fly target, so the flight code needs no change, though the counter's layout at those positions still needs a check.

The test paths change. The FX slider is now at SettingsPanel/FX/Slider and its icon at FX/Icon. The counter text is at Crystals/Texts/Count. The old assertion of a slider value of 1 depended on whatever music volume was left from earlier tests. I'll set the music volume to 0 first and then assert the "Music Off" sprite, which is deterministic. Setting FX to 0 should show "FX Off" and set SoundVolume to 0. In both the jump and story tests, the Count text must equal the new crystal total after collecting one.